The file-search code names its parameters and locals misleadingly. An array of extensions is called `format` or `inputformat`, and the format name is `format2`. That makes the search easy to misread and invites argument mix-ups. Names should say what each value actually holds, with no change in behaviour.

The DoWork handler takes `obj[1]` as a string array of the chosen format's extensions and calls it `format`. It takes `obj[2]` as the format name and calls it `format2`. It then passes them in that swapped-looking order to `DirSearchFiles` and `DirSearchFilesNormal`, whose third parameter is `inputformat`. The call `DirSearchFiles(path, format2, format, ...)` reads like a mistake even though it is correct. I'll name the array `extensions` and the string `formatName`. The parameter in both search methods, including the recursive self-call in `DirSearchFiles`, becomes `extensions`. The mrxs/dicom comment that mentions the old name is updated too.

I'm renaming rather than restructuring, for example into one options object, so the change stays purely cosmetic. Argument order and types stay the same, so the null-name and cancellation paths behave as before. In the same spirit I fix `_runningInWpfDesigned`, use the named no-action value instead of the bare 0, and rename `sdOutputFirst`. The cast must give the same int. No new test is needed beyond confirming that the build passes and that the existing search results are unchanged.